Updating a device alert can silently lose data. If the new row fails to insert, the old alert for that device is already deleted, and Update still reports success. A failed replacement should leave the existing alert in place and should report failure to the caller.

Right now Update runs a "delete from device_alert where device_id = ..." on _conn and then calls Create(vo). It ignores Create's result and returns true. Nothing groups the two statements, so a failed insert leaves the device with no alert, and the caller is told it succeeded. My fix is to open a SQLiteTransaction on _conn with a using block around both steps. If Create returns false, I return false before Commit, and disposing the uncommitted transaction rolls the delete back. Any exception that escapes also leaves the using block without a commit, and then the existing catch handles it.

I am relying on Create running on the same _conn so it takes part in the transaction. That still needs a look, and so does whether Create opens its own transaction, because nesting would throw. The delete command is not tied to tx explicitly. I expect SQLite to treat it as part of the connection's open transaction anyway, but I should confirm that. A test should force Create to fail, then check that Update returns false and that the original row for that Device_id is still there. A second test should check that a normal update replaces the row and returns true.